The history report for an indicator should mark the date of the row's last update on the chart, so a reader can see which point is current. Today the chart only plots the dated values. The report test should also check this marker.

In its current form, ReportPlotsTheRowsHistoryInDateOrder clicks a cell in datag_principal1, then checks three things. It asserts that form1 becomes disabled. It asserts that the chart points for enero, febrero and marzo come out with values 3, 5 and 7. It asserts the label text. Nothing checks a reference line on the X axis. The behaviour I want is a strip line at the row's recorded update date. So the test first has to set that date. It calls ActualizarFecha(febrero, 2) on a new principalTableAdapter. It then refills form1.RentaPRLDataSet.principal so the grid sees the change before the click.

The assertion reads the IntervalOffset of each strip line on ChartAreas(0).AxisX and expects exactly one, equal to febrero.ToOADate(). Choosing the middle date tells the marker apart from simply the first or last point. Requiring exactly one strip line catches leftovers from earlier openings. The 2 passed to ActualizarFecha is probably the row id, which I still need to confirm. The report code must then add the strip line at that date.